The form's code-behind is full of casts that do nothing: views that are already grid views get cast to ColumnView before GetDataRow and FocusedRowHandle are called, and date values get boxed to object inside the null-or-value conditionals that fill the AntragKopf row. They make simple lines hard to read and suggest type conversions that aren't happening. I'd like these redundant casts gone from the form and its partial files so the code states its intent plainly. Behaviour must stay exactly the same: the same rows are deleted, the same values are stored, and the button-state refresh works as before.

Today the button-refresh handler starts by casting activeGridView to ColumnView, then reads the focused row from it. The two delete paths do the same cast twice in one expression, once for the Genehmigung record and once for the Anlage-3 Beleg. Each one fetches the focused DataRow and calls Delete on it after the log line reporting success. In the customer loop, both rows of viewAnlagen go through a ColumnView cast. In the other partial file, viewAnlagen is passed to Tools.copyRowToClipboard with an explicit GridView cast, and the form is cast to IWin32Window for ShowDialog.

Nobody is asking for this because something is broken. The casts are just noise. If activeGridView and viewAnlagen are declared as GridView or some other ColumnView subtype, which the GridView cast on viewAnlagen suggests, then casting to ColumnView is an upcast. The compiler inserts that implicitly, so GetDataRow and FocusedRowHandle bind the same way with or without it. Before I drop the activeGridView casts I still need to confirm its declared type. If it turns out to be BaseView, the cast is a real downcast and has to stay. Passing the form directly to ShowDialog is also an implicit reference conversion, since a Form is already an IWin32Window.

The date conditionals are the part I have to think about most. Each one returns DBNull.Value when the DateTime equals DateTime.MinValue, and otherwise returns the value boxed to object. Without the object cast, DBNull and DateTime have no natural common type. Whether the conditional still compiles depends on C# 9 target-typed conditionals and on the argument position having object as its target. That is probably the case here, because the receiving call most likely takes object or params object[]. I'll check the project's language version and the exact parameter type of the call those arguments feed. If either doesn't hold, I keep the cast on those lines. At runtime nothing changes: the DateTime is boxed either way, and MinValue still maps to DBNull.

I'm deliberately not touching the surrounding logic. I'm not restructuring the delete paths, not guarding against an invalid FocusedRowHandle, and not rewriting the DateTime handling with nullable types. Any of those would change behaviour and goes beyond a cleanup. In the Anlagen loop I only simplify the LfdNr read. The KundenNr line keeps its cast for now, since it also carries the unboxing to int and I don't want to mix concerns. In the GenehmigungAntrag construction elsewhere, the byte[] cast on the null argument is only safe to drop if no other constructor overload can take null in that position. If one can, the call becomes ambiguous, so I'll check the overloads first.

Edge cases are really just these type questions. If a view variable is typed more loosely than I think, the build will fail, and that is the signal to keep that particular cast. A null or invalid focused row behaves exactly as before, because the same GetDataRow call happens either way.

For verification, a clean build is the main check. Beyond that, a quick manual pass should cover the following. Deleting a Genehmigung removes the focused row. Deleting an Anlage-3 Beleg removes it. The buttons still refresh after edits, row-count changes and mode switches. Saving an AntragKopf with an unset date still writes DBNull rather than DateTime.MinValue. Copy-row-to-clipboard, grid export and the info dialog should also still open against the form.